The names of ProfileId display formats, and of the fieldbus type used in FieldBus attributes, are inconsistent across the codebase. Call sites use Idn, Instance, Decimal, DecimalFormatType, Ethernet and Soe. Code should use one consistent naming: display formats should say how a value is printed (decimal or hex), and the SoE fieldbus should be named SoE everywhere. That keeps identifiers and plugins predictable to read and write.

Today ParameterIdentifier builds its IDN as a ProfileId with DisplayFormatType.Idn and its object index with DisplayFormatType.Instance, and it does this in both constructors. Other places build ProfileIds with Decimal or DecimalFormatType. These names mix what a value is with how it is shown, and several of them probably mean the same decimal rendering. The shared naming I am moving to is Dec and Hex. Under it, the IDN maps to Dec and the object index maps to Hex, since object indices are usually read in hexadecimal. I should check that the old Instance format really printed hex, and that Idn printed plain decimal. Otherwise the visible output changes.

Both constructors need the same mapping so that a ParameterIdentifier formats the same way whichever overload built it. The export plugins switch to Dec in the same pass, and their FieldBus attributes switch to FieldBusType.SoE. Other references to the old enum members probably exist elsewhere and still need a search. A test should check that an IDN renders in decimal and an object index renders in hex, for both constructors. It should also check that null inputs still give null properties.